Tapping a request type in the Tràmits list should open the matching form, but the request-type names used here do not match the single request-type enum in the Tràmits models. Other view models also use differing names or separate enums for the same requests. Every screen should name request types the same way, so that each type opens its correct page again.

The tap handler switches on TipusTramit. It sends PassiEmpleat, Ulleres, AvancamentNomina, Certificats, Justificants and ConciliacióLaboral to their pages, with the "Tràmits" section and null parameters. Any type without a case does nothing. Those member names do not line up with the request-type enum the project is settling on, which names them PassiEmpleatOFamiliar, PeticioUlleres, Certificat, EnviamentJustificants and Conciliacio. The form view models also use other names, such as JustificantSalut, CertificatsDocumentacio and TRAMITCONCILIACIO. Some of those probably come from other namespaces whose usings are being dropped. I want one vocabulary, so I rename the cases here and keep everything else as it is. The page titles, the "Tràmits" section and the null subtype for conciliation all stay the same. AvancamentNomina already matches.

I could add a mapping layer from old to new names, but that keeps two vocabularies alive. Renaming the cases in place is simpler. The property has the same name as its type, so TipusTramit.X inside the switch still resolves to the enum member. Some other view models write the qualified Models.Tramits.TipusTramit, and the form base classes, TramitInfoViewModel's conciliation check and any other switch on these names need the same renames. A test should tap each of the five renamed types and check that the expected page title is requested. It should also confirm that a type with no case triggers no navigation.